DocListPropertyType carries two sets of names for the same column kinds. One set is the …Value members, such as StringValue and IntValue. The other is a second group of short names numbered 12 to 23: String, Integer, Float and so on. Code across the DocList control, filter conversion and the enterprise services mixes the two. Because of that, the mapping to DataSourceSchemaPropertyType has to guess with fallbacks. I want one canonical set of names used everywhere, so schema types map by name with no special cases.

Right now the DocList switch that builds DataTable columns matches on the short aliases: String, Integer, Boolean, Long, Short, Double, Decimal, Float, DateTime, DateTimeOffset, Byte and Object. Each one is turned into a CLR type. The schema conversion cannot parse these aliases straight into DataSourceSchemaPropertyType. It tries the plain name first, then the name with "Value" appended. After that it special-cases Integer to IntValue and sends everything else to ObjectValue. That fallback can quietly turn an unknown kind into object, and it only exists because two sets of names are in play.

I am dropping the alias block from the enum and keeping the …Value members, whose names match DataSourceSchemaPropertyType. The conversion can then be a plain Enum.Parse by name. I will not keep the aliases and widen the fallbacks, because that keeps the ambiguity alive and hides mismatches. Renaming the …Value members to the short names would go against the other enum. Integer has to become IntValue and Float has to become SingleValue, because those names differ and not just by the suffix. Every reference must move over. That covers this switch, DocListFilterConversion's Boolean check, FieldViewSettingsExtensions.ToDocListPropertyType, and the ExtensionIcon insert in the services. The comment above COMBO needs to say StringValue too.

One edge case: Enum.Parse now throws for any member with no counterpart in DataSourceSchemaPropertyType, such as COMBO, FILESIZE or ENUM, if one ever reaches that conversion. That still needs a look. A test should pin down each …Value kind. It should check that the kind maps to the right column CLR type and parses to the matching DataSourceSchemaPropertyType. IntValue and SingleValue need checking explicitly.